In this Harmony prefix, the local holding the active GRE interactions for the clicked entity is called `list`. The name says nothing about what it holds. I want it renamed to describe its contents, with behaviour unchanged, to match the naming cleanup going on across the patch classes.

The prefix filters `greInteractions` down to the ones where `IsActive` is true and stores them in a local called `list`. If exactly one is active, it calls the private `SubmitAction(GreInteraction)` through Traverse with that single element and returns false, which skips the game's handler. In every other case it returns true. The logic is correct. The generic name just makes the reader go back to the `Where` clause to learn what the collection is. The other patch files are getting the same treatment, replacing names like `flag`, `temp`, `x` and `client_Deck` with descriptive ones, so this fits that effort.

I'll rename the local to `activeInteractions` and change its three uses: the declaration, the `Count == 1` check, and the `[0]` index passed to `SubmitAction`. The condition, the reflection call and the return values stay exactly as they are. The comment above the check still reads correctly. The local is not referenced anywhere outside this method. No test should change. The existing behaviour to keep is that a single active interaction is submitted immediately, and zero or several fall through to the game's handling.